In ResourceMover, the private field that holds the remaining distance during a resource's flight is named `currencyDistance`. This reads like a typo for "current distance" and implies it has something to do with currency. It is confusing to anyone reading the movement coroutine or its finish check. Rename it so it clearly means the current remaining distance to the target. The motion, arc and finish condition must stay exactly as they are.

The field is the per-frame remaining distance in the move coroutine. It starts equal to `startDistanceToTarget`, the distance from `_from` to `_to`. Each step it is fed into `Mathf.InverseLerp` to get the interpolant that drives `resourceMoveCurve`. After each `MoveTowards` step it is recomputed as a horizontal-plane distance to `toPosition`, and the loop runs while it stays above 0.05. The only problem is the name: "currency" is a slip for "current". That is misleading in a class that moves resources around, where a reader may guess it is tied to money values.

I'll rename it to `currentDistance`. That matches the inline comments, which already speak of "remaining distance", and it sits naturally next to `startDistanceToTarget`. The field is private, so the rename touches only the declaration and its uses inside this class. Those are the initial assignment, the `InverseLerp` argument, the recomputation and the `while` condition. No other file can refer to it. A private field that is not serialized does not appear in the Inspector, so no saved scene or prefab data should depend on the old name. Still, if anything looked it up by name through reflection or a string, that would need a check; I'd probably search the project for the old spelling.

Behaviour should be identical, so no new test is needed. If tests exist, they should still show a resource arcing to the target and stopping once the horizontal distance drops to 0.05 or below.